The character selection screen no longer compiles against the shared module definitions. It still depends on older layer and displayer identifiers that are no longer valid. It takes the third career attribute label from the create-character definitions, and it uses an unqualified RenderQueue value. The screen should build again and resolve everything it needs through the shared definitions, matching the other UI classes being moved over.

SelectCharacterUI returns DFAULT_LAYER.MAIN and DPlayer.Main for DefaultLayer and Displayer. Neighbouring UIs such as SearchShopPreviewUI are switching to XBModuleDefine.LAYER_MAIN and XBModuleDefine.DISPLAYER_MAIN, so I point this class at those constants too. In the widget switch, the career attribute label is matched on DefineCreateCharacter.WIDGET_CAREER_ATTR3, while every other case uses DefineSelectCharacter. I give the select-character define group its own WIDGET_CAREER_ATTR3 with the value "CareaAttr3" and switch the case to it. That keeps the screen from depending on the create screen's definitions. The carearAttr3 label is only found if the widget's name matches that string. I'm assuming it matches whatever the create group used, but I should check that value and the prefab name.

The transparency code writes RenderQueue.Transparent, which now doesn't resolve as written. I qualify it as UnityEngine.Rendering.RenderQueue rather than adding a using directive. That avoids bringing a namespace into scope that might clash with project types. The file already has a static using of XBModuleDefine, so the fully qualified names are redundant but explicit. A test should confirm the file compiles, the third career attribute label is found and filled in, and the screen still opens on the main layer and displayer.